Process and workflow entity tables are tagged with several different table content types: Transactional, DataContent, Size and Direct. These distinctions no longer carry meaning. Every such entity should be tagged as plain data so that the persistence layer sees them uniformly. CorrelationRelationSubscription's work item reference should also point at the WorkItem in the Processes.Data namespace.

Right now CorrelationRelationSubscription declares its table, Bacorrelationsubscription, as TableContentType.Transactional. Its idWorkItem property is typed as PrireNorObjects.Processes.WorkItem, even though the class lives in Processes.Data and the owned WorkItem is probably the persistent one there too. Across the entities the content type differs for no apparent reason: most use Transactional, Alarm uses DataContent, UserCache uses Size, and UserAssignationCount uses Direct. I am collapsing all of them to TableContentType.Data rather than keeping per-table categories. Nothing in these classes depends on the category.

The attribute edit is mechanical, but the other enum members may be going away. I need to search for every remaining reference to Transactional, DataContent, Size and Direct, including any persistence-engine code that branches on them, before touching the enum. Changing idWorkItem's type affects the composition-owner mapping, so I still need to check that Processes.Data.WorkItem exists and is mapped to the table idWorkItem points to. Alarm loses several usings it no longer needs. A test should load the entity metadata and assert that each table reports Data. It should also assert that the CorrelationRelationSubscription relation resolves to the Data WorkItem.